The placeholder UI that the launcher builds cannot be driven the way a player drives it. The quit question's title, text and two button labels appear to end up sharing one text object. Clicking a modal's buttons does nothing, so the quit question and the game-over choices (restart, or load the last save) cannot be answered by a click. The main menu's saves lists have no item to make rows from. Arrival platform entries and subtask task icons lack the parts they expect. Every serialized slot should get its own part, and clicks should reach the game as they would in the real game.

Today `Fill` walks a prefab's own components and fills each null component-typed field with `prefab.GetComponentInChildren(f.FieldType, true)`, rejecting only the owner itself. `Blank` makes the same lookup before it creates a child. So the first text field of a `GenericModal` gets a new child, and every later `TMP_Text` field then finds that child and reuses it. This explains why the quit question cannot show four distinct texts. Any view with two buttons or two images has the same fault. The "reuse what the prefab already has" rule is right for some references, such as a view pointing at its root component or at a sibling on the same object. It is wrong for widget fields, which each need their own object.

I want to narrow that rule rather than drop it. A new `PrefabPart` first looks for the type on the owner's object and then on each parent in turn, so a part beside or above the owner wins. Failing that, it accepts a component in the prefab only when exactly one candidate exists. Objects that `Fill` itself made for other fields do not count as candidates, and I track them in a `made` set. Anything else returns null and falls through to `Blank`, which now always makes a fresh child unless the type is a scene object or of the owner's own kind. The loop re-scans for newly added components, so the children it makes get filled in turn. An edge case is a prefab with two genuine parts of the type. I would rather make a new child there than guess wrong.

The buttons need two fixes. An abstract-looking `CustomButton` field is filled with the base type, which never raises a click, so `Blank` maps it to `NormalButton`, the same way it maps `TMP_Text` and `Graphic`. Second, the real prefabs wire clicks through saved events, and the placeholders lack them. I add an `OnClick` helper like `OnSelection` and register `GenericModal`'s first and second buttons, plus `GameOverModal`'s restart and load-last-save buttons, against their handlers.

A few other gaps remain. `GameMenu`'s saves page and map details page hold lists that instantiate `mapItemSavePrefab`. So beyond `UiTexts` I set that field on both lists to `PrefabFor(MapItemSave)`, reaching the lists through `Part`. Those fields are probably private, so `Part` must look up non-public instance fields as well as public ones. An `ArrivalPlatformConfigurationView` gets one filled `PlatformIndicatorView` child. `TaskUiIcon` goes into `NestedParts` beside `TaskBoardIcon` and a `BoxCollider2D`. `PrefabFor` must honour `NestedParts` when it builds a prefab for a type, or the UI icon prefab comes out bare. `FirstOrDefault` on the tuple array yields a null `Beside` when nothing matches, so I fall back to `Type.EmptyTypes` and prepend the type itself.

I still need to check other views against the stricter lookup. Any view that relied on grabbing a distant, non-unique component anywhere in the prefab will now get a fresh child instead. That is probably harmless but worth a look.

Tests should pin down two things. The quit question must report four distinct texts, and pressing its `NormalButton` with `OnPointerClick` must answer yes or no. After a head-on crash with no save, the game-over modal's restart button must restart prague with time running. After a save, load-last-save must load that save.